When a player is released, the transaction is recorded as a renewal (RESIGNATURE) instead of a cut. Releases should be stored as CUT transactions so that transaction history and anything reading it show what actually happened to the player.

When si.Status is true, the release path looks up the world's current season and day via SelectUnique on SqlInfoCurrent. It then builds a SqlTransaction with TypeTransaction set to Transaction.TypeTransaction.PLAYERRENEWAL. That enum in Tool.Transactions has a single member, which equals Server.Sql.TypeTransaction.RESIGNATURE. So every release is stored as a renewal, and the comment above it says "PLAYERRENEWAL" too. The cause is that this extra enum has nothing that means a release, so the only name it offers is the one used here.

Adding a member for the release to that enum would keep a second list of values that could drift from the Server.Sql one. Instead I set the field to Server.Sql.TypeTransaction.CUT directly and fix the comment. Then I drop the Tool.Transactions enum. I still need to search the project for other uses of Transaction.TypeTransaction before removing it. A test should release a player and check that the stored row has type CUT and the current season and day.